The web part's settings cookie stores the dashboard session ID as plain text. Whenever the cookie's server and port match the profile, that value is reused as the session ID, no matter which user the session was opened for. A session ID should only be picked up again by the same user it was created for. Any other cookie value, including older plain ones, should just lead to a new session. Separately, the user name goes into the dashboard connect URL unencoded, so names containing characters such as '&' or spaces break the query string.

Right now, when the GARRETRAContentWebPartsSettings cookie's Server and Port match _profile.ServerName and ServerPort, the constructor copies its SessionID straight into _sessionID. The rendering side writes _dashboardService.SessionID into the cookie unchanged. Nothing links the stored value to the user who opened the session. The cookie lives on the client, so whatever it carries is taken as is. The connect URL in the same class also formats Username raw into jsr168user, even though db44HTTPUrl next to it is already UrlEncoded.

I considered writing the user name into the cookie and comparing it on read. That still leaves both values under client control, so it does not tie them together. Instead I want the stored value run through MachineKey.Protect, with the user passed as one of the purposes. Then Unprotect only succeeds for the same purposes, which means the same user. UrlTokenEncode keeps the bytes usable as a cookie value. On read, a private helper catches every failure and returns null. That covers tampered values, values made for another user, and the plain session IDs that existing cookies still hold. Probably a null _sessionID already leads to a fresh connection, but I should confirm that. The writer in the other file must call the public protect helper with _dashboardService.Username. It also needs checking that this matches mainWebPart.Username on the read side, and how Protect handles a null or empty user.

Some follow-ups remain. The writer's check compares the cookie's SessionID against the plain session ID, and since the cookie now holds the protected form, that comparison needs a look. In a farm, every server probably needs the same machine key for cookies to carry over. Tests should pin down a round trip for the same user, null for a different user, null for garbage and legacy plain values, and a user name containing '&' appearing encoded in the connect URL.